When PopItemRate fails partway, whether while downloading, reading or filling the item rate sheet, it stops quietly. The user is left with a half-filled sheet and no hint that anything went wrong. The failure should be reported to the user so a partial result isn't mistaken for a complete one.

Right now PopItemRate wraps all its work in one try block. The catch takes the exception, ignores it and returns. The finally block still runs afterward. Whatever rows were already written stay on the worksheet, so a dropped connection or a bad lookup in the xGetByID caches leaves a sheet that looks finished. The comment above the try even says the caller is not told. I'm keeping the current structure: bail out on the first error and leave the partial sheet in place. The one change is that the catch shows ex.Message in a MessageBox before returning. Rethrowing would be the other option, but the callers probably expect this method to deal with its own errors, and I'd have to check each of them first.

MessageBox has to resolve. The file already uses System.Windows.Forms types by their full names, so I still need to check whether it has a using for that namespace. I'll update the comment so it says the error is shown. To test it, force a failure partway through and confirm the message appears, the earlier rows stay, and the finally cleanup still runs.